Traffic reports that group by day or month use the wrong local time on servers whose UTC offset is not a whole number of hours, such as India or parts of Australia. Negative offsets also break the generated SQLite expression. Records near midnight land in the wrong day or month bucket. The reports should shift stored times by the server's exact local offset, whether positive, negative or fractional.

The method works out the server's offset as DateTime.Now minus its universal time and keeps only span.Hours, so a +5:30 zone becomes 5 and the half hour is lost. For the log database it builds a SQLite datetime modifier by gluing a literal "+" in front of the number and adding " hour". When the offset is negative, that produces "+-5 hour", which is not the intended modifier. The other branch wraps the time column in DateAdd with the hh part inside DatePart, and it loses the same fraction.

I'll keep the offset in whole minutes by taking Math.Round of TotalMinutes. Rounding protects against floating error in the subtraction. In the SQLite branch I'll add the "+" only when the value is zero or more, and a negative value keeps its own minus sign; the unit becomes " minutes". In the other branch DateAdd moves from hh to mi, while the symbol from converter.GetDatePartSymb() and the par1/par2 choice stay as they are. I'm not reworking the timezone handling itself: the offset is still taken from "now", so times on the far side of a DST change are still shifted by today's offset. Tests should check the generated strings for a positive, a negative and a half-hour offset in both branches. They should also check that a record just before midnight UTC lands in the right local day.